Across the data access repositories, queries that filter on active records pass the status as a bare literal 1. Nothing ties that number to its meaning. A reader has to guess what 1 stands for, searching for every "active" filter is unreliable, and if the stored value ever changed, each scattered literal would need finding by hand. The filters should instead name the active status through the existing shared record-status definition. The SQL that reaches the database and the results of every query must stay exactly the same. This is a readability and maintainability cleanup, not a behaviour change.

Right now the skills repository builds Dapper parameter objects with Status = 1 in many places. These include the module lookup, the skill search and visibility queries, the checks for a duplicate skill name, the skill update, the level-assignment checks, the audit lookup and the per-user skill queries. The SQL compares s.status or status against @Status, sometimes with = and in one level-cleanup query with <>. In every case the literal 1 means "active", but only the occasional comment such as "// Active status" in another repository says so.

The need is clarity and a single point of truth. The RecordStatus enum already exists in the project with an Active member, and I intend to reference it across several repositories. I still need to confirm that it sits in a namespace the DAL files already import, or add the using where needed. Before touching anything I also need to confirm that RecordStatus.Active really has the value 1. If it does not, this "refactor" would quietly change what every query returns.

I am keeping the cast, (int)RecordStatus.Active, rather than passing the enum value directly. Dapper's handling of enum parameters usually sends the underlying integer, but writing the int explicitly removes any doubt about how the value is sent. It also matches the integer status column. I am also leaving the parameter name Status and the SQL text unchanged, so the only difference is where the value comes from. I considered a repository-level constant, but that would just move the magic number into each file. The enum keeps one definition shared by all repositories.

The <> comparison in the level-cleanup query deserves attention. It removes assignments on skills whose status is not active. After the change it compares against RecordStatus.Active, which has the same value, so the comment there still holds: assignments on active skills are not removed, and callers should run IsLevelAssignedToUsersAsync first. The update statement that writes Status during a skill modification also keeps writing the same value. Unrelated parameters such as SkillsModule = "Skills" stay as they are. That string literal is a separate concern and I am not changing it here.

The same substitution belongs in the other repositories that carry Status = 1: the safety kaizen, induction, zone, library document, organisation and process queries. Applying it to only one file would leave the codebase inconsistent. Once done, I should search the DAL for remaining "Status = 1" and similar literal status parameters. That includes forms such as StatusId and any literal 1 written directly in SQL, so I can decide whether those also mean RecordStatus.Active or something else entirely. Some "status" fields may be workflow statuses rather than record-active flags, and those must not be rewritten blindly.

For tests, the key point to pin down is that (int)RecordStatus.Active equals 1. A simple unit test on the enum value guards every query at once against an accidental renumbering. Beyond that, any existing repository integration tests should return identical results, such as a skill lookup returning only active skills and the duplicate-name check ignoring inactive ones. If such tests exist, running them unchanged is the confirmation that behaviour did not move.